Some local variable names in PartyUtil are misleading. In the card dictionary builder a loop variable is called `temp`. In `GetDeckRankByStar` a variable named `avgStar` holds a running total of stars, not an average. The names should say what the values are, so readers don't misread the rank calculation.

In the lazy builder for `allCardsDictionary_`, each `DeckItemVO` from `allCardsArray_` goes into a local called `temp` and is then stored under its `gid`. The name says nothing; it is just the card for that index. In `GetDeckRankByStar`, `avgStar` is incremented by `item.star` for each non-null item. Only afterwards, when `count > 0`, is it divided by `count` to give `finalStar`. So while the loop runs the variable is a sum, and calling it an average suggests the division has already happened. Someone could easily divide twice or misjudge the threshold check `finalStar > 2`.

I'll rename `temp` to `card` and `avgStar` to `starSum`, and keep `finalStar` as the real average. This is a pure rename. The loop bounds, the null check, the integer division and the power adjustment all stay exactly as they are. Both variables are locals, so nothing else should need changing. Existing rank results should come out the same before and after, which is what a test should confirm.